The generated ESS API client classes carry many convenience wrapper methods. Each one only calls its WithHttpInfo counterpart and returns `.Data`, or discards the result. They sit beside the WithHttpInfo sync and async methods on every endpoint. Examples are the subscription GET and PATCH calls and the company and HR-settings calls. This duplication bloats the surface of the client interfaces and their implementations and doubles what has to be kept in sync. The wanted outcome is that callers use only the WithHttpInfo methods, sync or async, with the response wrapper. The thin wrappers that nobody needs should no longer exist.

Today the subscription API class exposes eight methods. The two that matter are CoreCompaniesCompanyIdSubscriptionGetWithHttpInfo and CoreCompaniesCompanyIdSubscriptionPatchWithHttpInfo, along with their AsyncWithHttpInfo variants, and these build the ApiCall with path, header and body. The other four add nothing. The Get wrapper returns `.Data` from the sync call, the Get async wrapper awaits the async call and takes `.Data`, and the Patch wrappers call through and throw the response away. ISubscriptionApi declares all eight. I want both the interface and the class to expose only the four WithHttpInfo methods.

I could mark the wrappers obsolete rather than delete them, but that leaves the clutter in place, and the aim is a smaller surface. So I delete the four wrapper bodies in this class and the four matching declarations in ISubscriptionApi together. Otherwise the class no longer satisfies its interface. The same cleanup runs through the sibling API classes, such as the company, HR-settings and timesheets ones. In some of those, certain WithHttpInfo variants that are presumably unused go as well. That is a per-endpoint judgement, and here I keep all four WithHttpInfo methods.

What else has to change is every caller of the removed names across the project. Each one must switch to the WithHttpInfo form and read `.Data` itself, or await the AsyncWithHttpInfo call. I still need to search the solution for those call sites, including test doubles or mocks that implement ISubscriptionApi. The build failing on a missing member is the main check. A test should pin down that a GET through the WithHttpInfo path still hits the same route with the Authorization header and deserializes a Subscription into Data. It should also check that PATCH still sends the body to the same path.